The test RecibosAbremComOFuncionario has its own timer that watches for any modal, visible form, reads its text boxes and closes it. Other test classes now share one helper that answers a dialog of a named type, so this test should use that too. The goal is to pin down that the férias receipt opens ReciboFeriasForm and the CTPS button opens RelCTPSForm, each with the chosen employee filled in, without duplicated timer plumbing.

Right now the test starts a 50 ms Windows Forms timer before Abre. Each tick picks the first open form that is modal and visible, joins the texts of funcionarioTextBox, descricaoTextBox, funcionarioInicialTextBox and descricaoInicialTextBox, and closes it. Both button clicks run under that one timer, and the timer is disposed by hand afterwards. It never checks which form appeared, so a wrong dialog with matching control names would still pass. If a click threw, the timer would also go undisposed.

I'll use NoDialogo from the shared Telas module. The DialogosAutonomoPcmsoTests copy is moving there too. I wrap each click separately, with ReciboFeriasForm for ReciboFeriasButton and RelCTPSForm for ReciboCTPSButton. NoDialogo stops its timer before running the action, closes the dialog in a Finally, and disposes the timer even when the opener throws. Each click gets its own dialog type, which is stricter than the old "any modal form" match. The reading lambda stays the same, now as a local Sub named ver taking a Form, and it is passed as the Action(Of T) for both types. The assertion is unchanged: both dialogs show "1|ANA FERIAS", in that order.